The document verification in the business layer always flags the INDIVIDUAL and CONSOLIDADO groups as "Atencao", even when the financial-statement form says those statements do apply. The individual and consolidated values that the check compares with the "NaoSeAplica" setting are never filled in, so they stay empty and every document gets spurious warnings. Verification should read the actual elaboration criterion and statement type from the document's financial-statement form. It should warn only when a criterion is missing or marked not applicable.

Right now the class holds `individual` and `consolidada` as fields set to empty strings, along with an `fDFin` field that starts out null. VerificarSubNivel compares the two strings with the "NaoSeAplica" app setting, but nothing in the class ever assigns them. So while they stay empty, the INDIVIDUAL and CONSOLIDADO checks mark the group as "Atencao" for every document. The existing doc comment even admits this. The cause is plain: the values are never loaded from the document's financial-statement form.

In Verificar, after ListarResources and before VerificarErros and the level-1 VerificarSubNivel call, I'll build a FormularioDemonstracaoFinanceiraNegocios for `_numeroSequencialDocumento` and store RetornarEntidadePreenchida in `fDFin`. Then I translate CodigoTipoCriterioElaboracao and CodigoTipoDemonstrativo into their sigla through SelecionarSiglas with TipoDominio.CriteriosEDemonstracoes and take SiglaOpcaoDominio. The elaboration code needs a Convert.ToInt32, while the demonstrativo code is passed straight through. I'm leaving VerificarSubNivel unchanged so that the empty and "not applicable" cases still produce the warning they should. That also keeps the change inside one method rather than moving the lookup into each sub-level check.

There are a few edge cases. A code of 0 means nothing was chosen, so I guard each lookup with `> 0` and leave the string empty, which keeps the warning. I also reset both strings to empty before the lookups so values from an earlier call on the same instance can't leak in. I'm assuming RetornarEntidadePreenchida always returns an entity; if it can return null, that still needs a look. The field comment needs rewording to say where the values now come from.

Tests should check three cases. With both codes set to applicable options, no "Atencao" should come from these two checks. With a code of 0, or a sigla equal to NaoSeAplica, the matching group should get the warning. Each criterion should affect only its own group.